The client and user validation methods in the repository are hard to read because their local variables have misleading or numbered names. In GetClientFilter, `_client` holds only an id string. In the user check, `_users` is a repository and `_users1` is the user it returns. In the creation-validation method, `_client` is a whole list, and `_client1` and `_user1` name the client and user that belong to the policy. The date-parsing loop calls its format pattern `txt`. Please give these locals names that say what they hold. Behaviour must not change at all, because these methods gate account creation.

I am reading this repository's client lookups, and the local names keep misleading me. In GetClientFilter, the local `_client` is a string. It is set first from `_pol.ClientId` when a policy number is given. If that leaves it blank, it is set from `_cli.ClientId` via GetClient by documents. Finally it is used to reload the Clients row by `m.ClientId == _client`. The name suggests an entity, but it only ever holds an id, so I want to call it `_clientId`. The flow stays as it is: the three OpenKeySymmetric/CloseKeySymmetric pairs, the IsNullOrWhiteSpace checks, and the reload by id without the J/N prefix filter that the comment notes.

The user-existence check has two locals with nearly the same name. `_users` is an IUsersRepository instance, and `_users1` is the result of `_users.GetUser(user)`. The numeric suffix gives no clue which one is the data. I will rename the repository to `_usersRepository`, matching the existing `_policyRepository`, and the fetched user to `_user`. The condition `_user != null || dni` keeps the same meaning. The `dni` query, with its asymmetric trimming that the comment calls out, stays untouched. I am not correcting that here, because this work is meant to change names only.

The creation-validation method is the worst case. `_client` is the result of `.ToList()` on the Clients filtered by DocType, DocNumber and Sex, so it is a list. I will call it `_clients`. `_client1` is the entry in that list whose trimmed ClientId matches the policy's ClientId, so I will call it `_policyClient`. `_user1` is the Users row matched on that client's document fields and the policy number, so I will call it `_policyUser`. The check `_clients != null && _policy != null` keeps its current form. As the comment says, ToList never returns null, so the branch still depends only on the policy being found. That is existing behaviour, and I will not alter it in a rename.

In the date helper, the loop variable `txt` iterates over the format patterns "dd/MM/yyyy" and "MM/dd/yyyy" and is passed as the format to DateTime.TryParseExact. Calling it `pattern` makes the call read correctly.

I considered a wider cleanup, such as extracting the key open/close pairs, fixing the trimming mismatch, or dropping the always-true null check. Each of those changes behaviour in code that decides whether an account can be created, and they deserve their own review. Keeping this to renames of method-scoped locals means nothing outside the file can depend on the names, and no other file needs to change. The one thing to watch is a new name shadowing an existing member or field. `_clientId`, `_usersRepository`, `_user`, `_clients`, `_policyClient`, `_policyUser` and `pattern` need a quick check against the class's fields. The compiler will also catch any clash inside a method.

For tests, the current results should be pinned before and after the rename. GetClientFilter should return the same client when found by policy number, fall back to documents when the policy is missing, and return null when neither resolves. The user check should report UserExist both when GetUser finds a user and when only the DocNumber/policy match hits. Creation validation should return PolicyInvalid, UserExist and UserAlreadyCreate in the same cases as now. The date helper should still return both parses for an ambiguous date such as day and month both at or below twelve, and a single parse otherwise.